The bulk insert for certificate entities fails whenever CertData, PrivateKey or Identifier is null. It also leaves the bulk copy's own connection open after writing, and even more so after a failed write. Null values should be stored as database nulls, and connections should always be released.

Today the bulk insert copies CertData, PrivateKey and Identifier straight from each entity into the DataRow. When one of them is a C# null, assigning it to the row fails, because DataRow wants DBNull.Value for missing values. The rows never get written. I will coalesce each of the three through object to DBNull.Value, the same way the StrValue column is handled in the sibling provider. UserId, CertId and CertState I leave as they are. Whether those can be null depends on the entity types, and that still needs a look.

The second problem is that WriteToServer is called with no cleanup. If the SqlBulkCopy opened its own connection, nothing releases it, least of all when the write throws. I will put the call in try/finally and call bulkCopy.Close(). When the copy was built on an external transaction, Close should leave that connection open, so transactional callers keep working. The same wrapping goes into the other bulk-insert providers so they stay consistent.

A test should cover two things. An entity with null CertData, PrivateKey or Identifier should insert with NULL columns. A failing write should still release the connection, and the entities should stay in the Added state.